Two bugs show up on the update details page. First, opening it from the update summary report wipes the report's paging state: going back and pressing Next no longer continues from where the user was. Second, the page fails outright when the database has no root server. The details page should leave the report's paging alone, and with no root server it should show the update title as plain text instead of failing.

When the details page sets up its per-server grid, it clears Session entries whose key starts with DataGridPaginationHelper.DgCookiePrefix. That match catches every grid's page cookies, so the report's grid loses its position too. I'll narrow the match to dg's own keys: after the prefix and a run of page-index digits, what is left must equal dg.ID plus DataGridPaginationHelper.LastPageCookie. I'm not clearing the whole session or keying on page name, because the key shape already carries the grid ID. The title code reads ds.Tables[0].Rows[0] unconditionally, which throws when the server query returns no rows. I'll guard it so ServerUrl becomes null in that case. The existing single-root-server check should then fall through to the plain-text title, though that path needs a look.

For tests, the noreboot fixture also has to set IsRootServer = 0 so there is a root-less database, and its description should say so. The test will save the report page, open an update, go back to the saved page, and check that walking all rows of UpdateSummaryDataGrid_All still returns every update title. A second check loads the details page on noreboot and asserts the title is an anchor with no href.